A Pyramid Texts reference that has a variant letter but no sub-text does not survive a save and reload. Text 12.3 with variant a, stored as [12, 3, 0, 1], comes back as something else. The only exception is variant v, the letter worth 22. Such points should read back exactly as they were stored, and the round-trip test should cover this case so it stays fixed.

Today PointToStringData for the Pyramid Texts type always drops a zero sub-text. So [12, 3, 0, 1] is written as "12.3.a". The parser takes a lone letter as the sub-text unless its value is 22. That gives [12, 3, 1] back instead of the stored values. The v case works only because the parser has a special rule that sends a lone 22 to the variant field. Widening that rule to every letter would break real sub-texts, so I won't. Instead, when the sub-text is zero and a variant other than 22 follows, the writer should emit an explicit "0", as in "12.3.0.a". For this to parse, the reference regex has to accept 0 as well as a letter in segment3. The reading side should turn it into sub-text 0. I will check that the letter conversion handles "0" and does not throw. Keeping v in its short form means strings already written that way still mean the same thing.

In the test, I add a "pyramid" case to the StoredPointReadsBack switch that builds AncientEgyptianPyramidTextsDataType. I add an InlineData row for [12, 3, 0, 1], and I extend the comment listing what each row pins down. A variant-22 row would also be useful, to show the short form still round-trips.